When an action run stops or finishes, the "Stopped" and "End of the run" prompts are raised from the background run thread, not the window's thread. Under Mono, text drawn on two threads at once can crash the program. These prompts should appear safely on the window's thread.

Right now the run loop calls MessageBox.Show directly in two places: the stop branch before the break, and after ShowProcess(0, 1) at the end of the run. Each has an English and a Chinese variant depending on ENGLISH. The surrounding code already routes UI work through this.Invoke with a MethodInvoker, for example selecting dataGridView1.Rows[0], so the loop is probably running off the window's thread. A message box opened there draws text at the same time as the window does, and under Mono that can bring the program down. I'll wrap each of the four calls in this.Invoke(new MethodInvoker(...)), which matches the existing pattern. I'm choosing Invoke over BeginInvoke so the loop still blocks until the box is dismissed, as it does today. I'll also add a comment explaining why.

The test helper Ui.Answer collects message-box text. It should mark a box whose window reports InvokeRequired, so a test can assert that the stop and end-of-run messages come back without the "off the window's thread" marker, for both languages.